Collision filtering across the enemy and object actors is done with raw numbers passed to ObjectAttribute: 1 for the player, 2 for enemies, 16 for rigid objects, 64 for sensors. Some are written as hex (0x0010, 0x0001), some are cast as (ushort), and none of them say what they mean. A reader has to memorise the table to know what a hit check is looking for, and a typo would silently change which layer is queried. Every collision-category value should be named once and referred to by that name, with no change in behaviour.

In this actor, the collision category is always given as a bare literal. The HitAttribute built in the constructor uses 16. CheckHitSensor uses 64, CheckHitAnotherEnemy uses 2, and CheckPlayerHit uses 1. Each result goes to GetHitRectangleObjects with a rectangle size and Team.Team2. The same numbers appear in the other actors, written as plain ints, as (ushort)1, or as 0x0010 and 0x0001. So the meaning lives only in the author's head, and nothing ties the copies together.

My plan is to add a named set of bit values under Common, called Common.CollisionBits, with members Player, Enemy, RigidObject and Sensor. Common already holds shared game definitions such as Direction. I'll cast each member to ushort at the call site, because ObjectAttribute takes a ushort for that argument. I prefer an enum with explicit values over loose const fields. It groups the categories, shows up in tooling, and leaves room for flag combinations later. The one thing that must hold is that each member's value exactly equals the literal it replaces: Player 1, Enemy 2, RigidObject 16, Sensor 64. Any drift would quietly change which objects a check finds. I'll leave the team arguments, group and rectangle sizes alone.

Every file that builds an ObjectAttribute with a literal category needs the same edit so no stray numbers remain. That covers the other enemies, the traps and the attached objects. I'll also search for 4, 8 and 32 in case other categories are in use that I haven't listed yet. As a check, a small test should confirm the numeric value of each enum member. Running a level should show the same player, enemy, wall and sensor collisions as before.